When the selected price list supplier Id matches no entry in the current catalog's supplier data, the tendering controller dereferences a null result and throws. It should instead leave the current quotation supplier empty and skip the company-code-dependent lot quotation handling.

Right now the controller looks up the supplier in Model.CurrentCatalog.Value.CatalogSupplierData.Value with FirstOrDefault, matching item.Value.Id.Value against Model.SelectedPriceListSupplierId.Value. It then reads currentSupplier.Value unconditionally, both to assign Model.CurrentQuotationSupplier.Value and in the if-condition. FirstOrDefault returns null when nothing matches, for example when the selected Id is stale or belongs to another catalog, so the first of these reads, the assignment, throws a NullReferenceException. The existing currentSupplier.Value != null check covers a node with no value, but not a missing node.

I guard locally, without changing the lookup. When there is no match, CurrentQuotationSupplier.Value becomes null, and the lot quotation branch requires currentSupplier to be non-null before it tests Value and CompanyCode. The code comment says CompanyCode keeps an earlier value for suppliers without a company code, and I leave that as it is. The lambda itself still dereferences item.Value, which probably deserves a separate look. A test should cover a selected Id with no matching supplier: no exception, CurrentQuotationSupplier.Value null, and the company-code branch not entered.